When the published store version cannot be fetched, the status window's view model and control can end up being updated from a background thread, which can fail or behave unpredictably. UI updates should always happen on the main thread, whether or not a store version is returned.

Right now the method awaits `externalService.GetPublishedExtensionVersionAsync()`, and the continuation after that await may run on a background thread. The only `joinableTaskFactory.SwitchToMainThreadAsync()` call sits inside the `marketplaceVersion != null` branch. So when the service returns null, execution skips the switch. The rest of the method probably still touches `statusWindowViewModel` or the control, for example by applying the filtered `messages`, and that work then runs on whatever thread the await resumed on. I still need to check exactly what follows the if block.

I could add a second switch in an else branch or after the if. Moving the single switch above the null check is simpler and covers both paths with one call. The assembly version lookup that moves onto the main thread is trivial, and switching when already on the main thread costs little. The if block's behaviour stays the same: with no store version, `IsNeedUpdate` and `MarketplaceVersion` keep their previous values. A test should stub the service to return null and check that the later view-model updates run on the main thread and that those two properties are left unchanged. A second test should confirm that a newer store version still sets `IsNeedUpdate`.